In the Hungarian localization, the confirmation prompt for firmware version mismatch, PreDefine.STR_FW_NEED_TO_BE_DOWNGRADE, shows Turkish text. Hungarian users cannot read it when the system asks whether to update a newly added station's firmware before assigning it to the host. The prompt needs proper Hungarian wording that keeps the same meaning, including the Yes/No instructions and the warning about declining.

In the Hungarian block, the neighbouring strings are set in Hungarian, but STR_FW_NEED_TO_BE_DOWNGRADE holds a Turkish sentence. It explains that for operational stability the newly added station's firmware is updated to a newer version before the station is assigned to the host server, and that declining means the station cannot be assigned. The fix is to translate that meaning into Hungarian. The terminology should follow the nearby strings, for example "firmware-jét frissíteni" as in STR_FW_NEED_TO_BE_UPGRADE. The button names should match what the dialog probably shows, so I quote "Igen" and "Nem" with the escaped quotes the existing literal already uses. I keep the two-part concatenation.

There is one small defect to fix while I'm here. The first Turkish part ends with "etmek." and no trailing space, so the two sentences run together once concatenated. The comment above the upgrade string mentions the gap between the two sentences, so I end the first part with a space. STR_CONTACT_VENDOR_GET_SW_PACKAGE below reads like a rough machine translation, but it is Hungarian and outside this task, so I leave it alone. A check should confirm that the Hungarian resource no longer contains the Turkish text and that the joined string has a single space between the sentences.